When the interaction queue is reset while its visible list is already empty, the cleanup pass never runs. Interactions still waiting on callbacks can then survive the reset and later push themselves back. A reset should always run at least one full cleanup pass.

The reset cleanup loop checks two things before each pass: that mInteractionList.Count is above zero and that the pass counter is below kMaximumNumberOfPushedInteractionsThatGetCleanedUp. If the list is empty when the reset starts, the body never runs at all. The comment says the loop is meant to clean up instances "including the ones that are waiting on callbacks." So the body probably does more than walk the cloned list, perhaps cancelling pending callbacks, and that work is skipped when the list is empty.

I want the first pass to be unconditional and the later passes to keep their current condition, so I add an i == 0 alternative to the count check. The upper bound still applies on every pass, so the loop stays bounded. I would rather not turn it into a do-while, because the for form keeps the existing structure intact. I still need to confirm that the body copes with an empty clone. A test should reset a queue that has an empty list but a pending callback, and check that the callback's interaction is cleaned up and not pushed back.